When the BMI055 window is opened from the BMA255 accelerometer window under SID "6", its gyro side breaks, because no gyro object is handed over. Register access to the gyro from that window should work, e.g. writing the range register should update the gyro's DSP_Range.

Under SID "6" the CBMI055 runtime constructor assigns ObjBMG = ObjBMG160 unconditionally. The accelerometer (BMA255) window passes no gyro object, so this overwrites the field-initialised default CBMG160 with null. Gyro features in the BMI055 window, such as the gyro register-access menu, then have nothing to work on. The doc comment says the passed gyro object replaces the default, but it never considered that the caller might have none.

The smallest fix is to assign only when ObjBMG160 is not null, which keeps the default instance otherwise. I could make the BMA255 window construct a CBMG160 to pass in, but that puts gyro setup into the accelerometer window, and the default instance already exists for this case. The registration of the form as the protocol's current sensor stays where it is, before InitializeComponent. I also update the summary wording. For the test, after the BMA window opens the IMU, open the Gyro register-access dialog, write 0x0B to address 0x0F, and assert that cREGVal_BMG160.DSP_Range becomes 0x0B.